The label mapping code no longer builds. Its switches over CastMethod, TiYongRelation and TrigramRoleKind use member names such as Thing, Letters, Dimension, YongGeTi, YongHeTi, TiGeYong, MutualTi and MutualYong, which are out of step with the names used elsewhere. Several sibling files have the same drift. I want all of them to use one consistent vocabulary so the solution compiles again. Every Japanese label shown to users must stay exactly as it is today.

RationaleLabels turns domain enums into Japanese text. The cast method label maps Thing, Letters and Dimension to 物数起卦, 字数起卦 and 尺寸起卦. RelationMeaning maps YongGeTi, YongHeTi and TiGeYong to short explanations and falls back to FiveElementRules.ToJa for anything else. The role label maps MutualTi and MutualYong to 体互 and 用互. Other files that consume the same enums use other spellings: BaikaSignedText has Production and Equal, BaikaTextKeys has MutualLower and ChangedLower, and the compatibility composer has YongSheng. The deep reading selector already uses Characters and Measure but still has Object. The cause looks like one naming scheme drifting apart across callers, probably after the enums were renamed. I'll check the enum declarations to confirm which names are canonical, but the pinyin-style set fits best: ObjectCount, Characters, Measure, YongShengTi, BiHe, TiKeYong, TiShengYong, YongKeTi, TiHu, YongHu, ChangedTi, ChangedYong.

I could add alias members to the enums so both spellings work. I won't, because duplicate values make switch arms ambiguous and keep the confusion alive. Instead I'll rename the references and leave every string literal untouched. The composer also needs updates outside the enums: the BaikaCompatibilityThemeScore arguments become ThemeId, BaseScore, JointHexagramName, JointRelationLabel and JointMovingLine, and BaikaReadingRequest gets Question. Other files in the solution probably need the same sweep.

RelationMeaning has a fallback, so a value with no arm quietly gets the generic ToJa text. BaikaTextKeys throws instead. Tests should therefore check every enum value against its expected label, including 変卦の体側 and 変卦の用側. They should also confirm that none of the five relations falls through to the fallback, and that the role key mapping never throws for a defined value.